The comments in the main window's tile and conflict-row builders have drifted away from the view-model names the bindings actually use. They mention TileSize where the bindings read ThumbSize, say Toggle and Id where the menu uses Delete and DepotPath, talk about HasNotes and NoteCount for the notes pill, and list old property names for conflict rows. Anyone reading these comments to learn what a template expects from its item gets misled. The comments should match the real bound names, and no behaviour should change.

In this file the tile builder binds its width and the thumbnail frame's height with FromList("ThumbSize"). The comments next to those bindings still say TileSize. The context-menu comment says Open and Toggle pass the whole item and that History passes Id. It also gives the Reveal parameter as LocalPath. The notes-pill comment talks about HasNotes and NoteCount. The cause is probably that the view-model members were renamed while the comments stayed as they were. I'm fixing the wording to ThumbSize, Open and Delete, DepotPath, Local path, HasOpenNotes and OpenNotes. I should check the menu items and the notes binding against the real parameters before I commit to those names.

The same drift shows up in the other builders. The folder tile's summary and its square-height comment say TileSize, and the conflict row's summary lists FileName, RelativePath, Detail and Reason. That row's tooltip binds DepotPath, so its comment should say "full depot path" and not "relative path". I'm only touching comments. I'm leaving the helper name ListBoxTileSize and the code alone. A rename would be a separate, riskier change and isn't needed to stop readers being misled. While I'm in the lock-icon comment I'm also changing "share the IsLocked flag" to "rest on", which reads more accurately.

No bindings, logic or runtime behaviour change, so there's nothing new to test. Existing UI tests should pass unchanged. The only thing to verify is that the project builds the same, and a quick search should confirm that no leftover TileSize, NoteCount or FileName mentions are still sitting in comments in the files I haven't opened yet.